When a line-type file's entry has the same name as one the project already has, the project keeps it under a renamed form such as "BORDER (file)". Reading that same file again then reports the entry as not matching anything the project holds, because the comparison looks only for the bare name. A re-read should recognise the entry the project already took from that file.

In the readLin handler, each line type read from the text is matched against the project's own line types (`own`, taken from `DraftingResources.Book(q.Model).LineTypes`). The match is a case-insensitive `FirstOrDefault` on `l.Name`, and the result (`have`) probably feeds the "same" flag. A file line type that clashed with a project name is stored under a suffixed name, so looking it up by its plain file name finds either nothing or the project's original entry. Either way "same" comes back false even though the project has exactly that definition.

The fix is to look `have` up by the name the entry gets when it is stored: `OwnName(l.Name)`. I still need to check that this helper exists and applies the same renaming the import uses, and that it returns the plain name when there is no clash. The output fields should keep reporting `l.Name`, and the `builtin` check should keep using it too. A test should read the earlier file again, this time with units "in", and assert that the first line type, BORDER, reports same = true.